The hand-written render methods in our partner pages are cluttered with casts on literal and simple values passed to AddComponentParameter and AddAttribute: things like (object?)"Save", (object?)true, (int?)120 and (string?) on an interpolated string. The casts add nothing the compiler doesn't already do, they make the builder calls harder to scan, and they are applied unevenly from one page to the next. I'd like these calls written plainly and consistently across the pages, starting with the interaction logging page, with no change to what any page renders or how it behaves.

In LogInteraction.BuildRenderTree, the OxCard title and icon, the two PText fields' Label, Multiline, Placeholder and MaxLength, and the two footer OxButtons' Icon, Text, Size and Variant are all passed to AddComponentParameter with an explicit (object?) cast. The values are string literals, the literal true, the integers 2000 and 200, and the enum members ButtonSize.Small and ButtonVariant.Primary. Other calls in the same method pass this.notes, this.nextText, this.Working and an EventCallback without any cast, so the file already mixes both styles.

The casts exist only as noise. AddComponentParameter takes its value as object?, so every argument is converted to object? at the call site whether or not the cast is written. A string stays the same reference, and true, 2000, 200 and the enum members are boxed exactly as they are now. The component receives the same value either way. The (int?) casts in the sibling pages work the same way: boxing an int? that holds a value produces a boxed int, the same as boxing the int directly. So a MaxLength of 120 or a Count of checkins.Count reaches the component unchanged.

AddAttribute needs more thought, because unlike AddComponentParameter it has several overloads. In MyId, the width, height, x and y attributes are ints, and viewBox is an interpolated string. As I understand RenderTreeBuilder, it has no int overload, so an int argument still binds to the object? overload. The interpolated string is already a string, so it binds to the string? overload with or without the cast. The case that would matter is a bool, which has its own overload with different rendering rules. None of the casts I am removing sit on a bool passed to AddAttribute, so overload choice does not change anywhere. I will check each AddAttribute site one at a time and not clear them all in one pass.

I am not adding a helper or a typed wrapper to make parameter passing "safer". That would add a layer on top of a plain builder API just to replace casts that never did anything. The simplest consistent form is to pass the value as is, as the Team and Onboarding pages already do for Label and Required. In this file I am leaving the sequence numbers, the markup content, the Disabled expression this.Working || this.saving, and the comment about the footer buttons untouched.

The same cleanup applies to Devices, MyId, Present, Team and Onboarding, since they carry the same kinds of casts. After the edit, a search across the partner pages for AddComponentParameter and AddAttribute calls that still have a leading (object?), (int?) or (string?) cast would show whether any were missed. Any cast that remains should be one that actually changes which overload is chosen or converts the value.

Because behaviour should be identical, a test should compare rendered output rather than look at the cast syntax. Rendering LogInteraction before and after should give the same markup and the same parameter values. In particular, both PText instances should still get MaxLength 2000 and 200, with Multiline true on the notes field. The Photo button should still be Small and the Save button Primary. Save should still be disabled while Working or saving is set. For MyId, the QR svg should keep the same viewBox text and numeric rect attributes for a known code size.